While the shot power meter fills, power climbs faster than intended and unevenly. Each GUI event, such as a click beside the button, adds another step. Power should rise and fall at one steady rate per frame, however many GUI events arrive.

The power climb and fall logic runs in two places. One copy is in the per-frame method, probably Update, guarded by clicks == 1. A second copy sits in OnGUI, which Unity calls once per GUI event, so several times a frame. With both copies active, hitPower moves at least twice per frame, and more when extra events arrive, like a click off the button. The per-frame method also calls GUI.Button, which only works inside OnGUI.

I'll read the button press only in OnGUI and keep a single climb in the per-frame method, with a short comment saying why. Keeping the climb in OnGUI instead would still tie the rate to event count, so it goes. The 18f cap, the powerDown reversal and the clicks == 2 HitBall stay unchanged. Because power now rises more slowly, the sweep that finds the peak probably needs more frames, so its loop goes from 400 to 600. The test should check that a frame with an extra click adds exactly as much power as a plain frame.